Combat code that checks whether an effect is a buff does not agree with the current polarity and hero-type names, and the new headless battle tests need a simple way to ask whether an effect type is positive. Callers should also be able to build effects without spelling out every rarely used flag.

Right now the private CombatEffect constructor makes every caller pass critical and caresAboutDisenchant, even though most effects are neither. Call sites that ask whether an effect is a buff compare getEffectPolarity(type) to a polarity value by hand. Those call sites are being moved to EffectPolarity.Positive, and I want one static helper next to getIconPath and isVisualEffect that looks up the type in _effectTypeToAttribute and compares effectPolarity to Positive. That is cheaper to read than repeating the comparison. The factory call in AbilitySecondaryEffect_CombatEffect now passes an explicit false before data1.

Giving critical and caresAboutDisenchant a default of false keeps existing callers working and lets new ones drop them. The new helper keeps the behaviour of its neighbours: EffectType.None has no attribute entry, so it throws KeyNotFoundException rather than returning false. That matches the constructor's documented contract. A test should check that a known buff type reports positive, that a debuff type does not, and that None still throws.